The action bar button class can't do its job yet. It has no caption, no ids for pages to read back on a click, no image, tooltip, badge, group, command or sub-buttons, and no visible, enabled or selected state. The position the bar assigns can be written but not read, so a page can't open a menu under the button it belongs to. The class claims to be cloneable, but a copy would share its sub-action list with the original. New buttons should start visible and enabled, and a clone's sub-action list should be independent.

Right now ActionBarButtonEventArgs has hover and pressed flags, a write-only Left and Top, width and height, and a write-only Size. The Variables region already holds backing fields such as text, tag, toolTipText, badgeText, visible, enabled and selected, but nothing exposes them. The Left/Top comment says hit testing has to happen inside the class. That no longer fits: the pages need the position the bar gave the button at its last layout so they can drop a menu under it. So Left and Top get ordinary internal getters, and the comment should say what they are for.

Next are the properties that ActionMenuHost and the pages depend on. Text, Tag, ToolTipText, BadgeText, Visible, Enabled and Selected wrap the existing fields. UserData, Key, Action, Id, Ico (a boxed Color for the accent buttons), Group (the Key of the NavigationGroupItem the button belongs to), SubActions, HasSubActions, TheElementsbarButton, Command and Image can be auto-properties. Command matters in particular. The host builds its back button with Command = "ExitSubButtonsMode", and an empty Command means the parent's CaptionBarClickButton. I'll document both cases. The name TheElementsbarButton is odd, but I'll keep it as the pages expect it and describe it as the buttons a navigation bar button opens on the sub bar, or null when it opens none.

Default state is a trap. The visible and enabled fields are plain bools, so a button built with an object initializer, like the host's back button, would start hidden and disabled. I'll add a public parameterless constructor that sets both to true. That keeps initializer syntax working, and every new button can be seen and clicked unless someone says otherwise.

The class is declared ICloneable, but the copy behaviour needs deciding. A bare MemberwiseClone would leave the original and the copy holding the same SubActions collection, so clearing one would empty the other. I'll give the copy a fresh ButtonCollection holding the same sub-action items, and only when SubActions isn't null. Copying the items themselves isn't needed to keep the lists apart, so the entries stay shared references. Every other member is copied field by field, and a null SubActions stays null on the copy. Deep-cloning the whole tree would be more work than the clear-one-list case requires.

A test should pin down three things. A freshly constructed button reports Visible and Enabled as true. Left and Top read back what was written. Cloning a button with sub-actions and clearing the copy's SubActions leaves the original's count unchanged, while a button with no sub-actions clones with SubActions still null. The host's layout code sets Left and Top and reads Group, Command and the visibility flags, so once these members exist its build should compile. Each page that reads Tag, UserData, Key or Action still needs a look to confirm it casts to the types it expects.